Three problems in the RIO configuration tool. When a VFD mode CSV file is present, its modes replace the built-in Disabled and PowerFlex modes instead of being listed after them. Declining to overwrite an existing file does not skip to the next file. A failure while reading the device's status is silently swallowed, so the user never sees an error and the search button stays in a stale state.

Right now, if VfdModeCsvCollection has entries, VfdModeCollection is rebuilt as a new list from the CSV items alone. That drops the built-in modes that were added to VfdModeCollection earlier. The fix is to append the CSV items with AddRange rather than replace the list. A test should use a temporary RioVfdMode.csv and check that the combo's items are Disabled, Allen Bradley PowerFlex and then the file's mode, in that order. In the copy loop, answering No to the overwrite prompt falls through to whatever follows inside the loop. I'll add an else branch that continues to the next file.

The background handler's catch (Exception) { } hides every failure. In that catch I'll set labelRIO through the ThreadSafe helper to "Error" plus the message, taking e.Error if it is set and ex otherwise. I'll also set RioStatus to NotConnected and call UpdateSearchButton, so the UI returns to a state where the user can search again. Other forms are getting the same treatment, with errors reported instead of swallowed.